When the process policy tweak throttles a process, a name is announced as throttled even if applying the policy failed. The user is then told a process was slowed down when it was not. Announce a name only after its throttle or priority change has actually been applied.

Today the loop calls ApplyOne for each record and adds the key to _unreachable if the call returns false. The announcement check runs either way. It looks only at the wanted state, an EcoQos throttle or BelowNormal priority. So a failed apply still adds rec.Name to _announced and to the restored list. Worse, because _announced suppresses repeats until the next revert, a later process with the same name that does get throttled is never announced.

I'll keep the result of ApplyOne in a local and require it before the announcement check. Leaving the _unreachable bookkeeping as it is keeps the "not tried again" behaviour unchanged. A partial failure still counts as failed, even though the record holds whatever was applied. That is the conservative reading of "writes succeeded."

A test should check three things. A failing apply for a throttled target announces nothing. A later successful apply under the same name is announced once. A successful apply announces as before.